The model summary builder throws a null reference exception when it has no collation formatter, for example when it is built in a context where none is supplied. The summary should still render, with the Collation row left empty, and not fail as a whole.

Right now, building the summary rows calls collationFormatter.FormatCollation(model.LastKnownCollation) with no null check. If collationFormatter is null, the whole summary fails because of one property row. The other rows, such as deployment type, database name, OData and max parallel materialize source, do not depend on the formatter, so they should still be produced. The cleanest fix is local: null-conditionally call the formatter and fall back to string.Empty, so the Collation row is still there but blank. I prefer that to dropping the row or requiring a formatter at construction. Those options would change the shape of the summary, or push the requirement onto callers that probably have no formatter to give.

I should check whether FormatCollation itself can return null. The ?? string.Empty also covers that, so StringNode always gets a non-null string. A test should build the summary with a null formatter and assert that no exception is thrown and the Collation row holds an empty string. A second test should confirm that a real formatter's output still shows up unchanged.